Several spiral shoot patterns, including the mixed left/right spiral, cast the arm count to float before dividing 360 by it, even though the float literal already forces float division. The casts add noise. They should go, and every bullet angle must stay exactly the same.

In the mixed spiral pattern, both the start method and OnSpiralRightMultiShoot compute spiralWayShiftAngle as 360.0f divided by (float)_SpiralWayNum. The left operand is already a float literal, so C# promotes the int on its own and the cast changes nothing. I'm dropping it in both places. I'm also cleaning up the sibling spiral patterns the same way, including a (float) on spiralWayIndex where it is multiplied by a float.

I'm deliberately leaving the cast around i / _SpiralWayNum alone. That one wraps an integer division whose truncation is intended, so the shift steps once per full ring. Touching it would be a different question.

A zero arm count behaves the same before and after, because it is float division either way. A test should check that the computed arm spacing is unchanged, for example 120 degrees for 3 arms, and that the first bullet angles of each spiral match for a fixed start and shift.